The xUnit test methods in this FENDEZA.Tests class use snake_case names such as Windows_go_from_not_yet_open_to_open_and_closed_and_a_busy_view_stays. The rest of the C# codebase, and probably the team's naming conventions, expect PascalCase method names. The mismatch makes analyzer or style checks complain and makes the tests read unlike the code they cover. Rename each test to PascalCase while keeping its wording and meaning, so test runners list them consistently. The bodies and assertions must behave exactly as they do now.

The [Fact] methods in this test class are named in underscore-separated sentences. Examples are First_open_intro_then_touching_the_boat and A_crop_gives_three_harvests_after_three_minutes_and_its_coins_on_the_last. The tests themselves drive the courtyard flow through helpers like ToCourtyard, Click and Find, and check WindowsController.m_openWin and ABManager.LoadedAssetBundle. None of that needs touching. The problem is only the naming: C# method names are normally PascalCase, and these stand out against that convention.

I'll convert each name by capitalising every word and dropping the underscores, keeping the same words so the sentence still describes the scenario. One name holds a literal number, Coming_back_goes_through_Loading_which_lets_the_scene_in_at_0_9. Joining the words would leave a run of digits that reads badly once the underscore between 0 and 9 is gone. I'll spell it out as "AtNinetyPercent" instead, which keeps the meaning. Single-letter words like "A" become leading capitals, as in APlotNotice and ACropGives, which looks a little dense but stays consistent. I considered adding a DisplayName attribute so the runner output keeps the readable sentence. Plain renaming is simpler and matches what the rest of the project probably does.

Nothing else should need to change. xUnit discovers tests through the [Fact] attribute, not by name, so the renames don't affect discovery. The one thing to check is whether any CI filter, test playlist or documentation refers to the old names by string; I still need to look. There's no new behaviour to pin down. The suite should pass exactly as before, with six tests under their new names.